A device's group ID is kept in its scene's system settings, separate from the rest of its identity (like its name). Group membership is part of who a device is, not a system runtime setting. It should be stored and read with the identity data. Group-linked edits and their tests should then see the group in that one place.

Right now, when a scene is applied to a device, the group is read from sc.System.GroupID. That value is copied into dev.Parameter.GroupID and into DSPdata.DeviceAr[id].GroupCheck. Meanwhile the device name already comes from sc.Identity.Name. So identity is split across two sub-structures, and the group sits with runtime flags such as sys_mute and PanelEQenable. I'm moving GroupID off tag_System entirely rather than keeping both fields. Two copies could drift apart, and removing the field makes the compiler flag every stale reader.

Here the new value is read from sc.Identity.GroupID. It is cast to byte for dev.Parameter.GroupID, so the identity field is probably wider than a byte. I still need to check that its values fit, or the cast will truncate silently. GroupCheck takes it without a cast. I also have to find every other reader and writer of System.GroupID, and check any scene serialization or persisted layout that includes tag_System. The group-linked crossover test should assert the group through Scene.Identity.GroupID on the linked device.